In the detail views' search boxes, if the debounce timer fires while an earlier search is still running, the new search is silently dropped. The results then stop matching the text the user typed. The latest text should still get searched once the running search finishes.

Right now TickEventMethod stops the timer, sets it to null and starts a worker thread. The thread returns at once if _search is set. So a tick that lands during a running search is thrown away, and because the timer is already gone, nothing brings it back. Unless the user types again, the final text never gets searched. The fix is to check _search at the top of the tick handler, before the timer is stopped, and return early. The timer keeps ticking and retries on each interval until the earlier search clears the flag. That reuses the existing timer and needs no queue or extra state. The check inside the thread stays as a fallback. _search is still not synchronized, so it can probably still fire, but rarely.

The same pattern exists in several sibling views, so each of them gets the same guard. Their comments that say ticks are "dropped" need updating too. A test should cover this: a tick during an active search must not stop or null the timer, and it must trigger a search after _search clears. That search should use the text current at that moment.